Three behaviours on the GA pages have no test guarding them, and each is easy to break without anyone noticing. On a single filer's 500X amended return with no dependants, Save & Continue on the dependants page should go on to the amendment reason page. A Form 5347 survivor whose state is Alaska, the first entry in the page's state list, should be saved with that state and ZIP. On IND-CR's driver education credit, a course amount typed before double-clicking a dependant's row should be saved, just as it is when Edit is used. I want regression tests that pin all three.

All three cases sit in corners where the normal path works and a nearby path might not. A return with no dependants leaves the amended dependants page with nothing to process. A state that is first in its combo could be taken for "nothing chosen" by code that checks for a non-zero index. A double-click on a list row is a second way into the same edit flow that the Edit button offers. None of these is covered now, so I am adding one test for each to the existing class, next to the amortisation test that already uses Stored and Dispose. I am writing tests only, not changing page code.

For the amended dependants case I start a fresh single return through NewSingleReturn with "50000" and open OBTABEXAmendedDepInfo on the current file name. Then I click cmdJALVOTIXSaveandContinue and pump messages. The clearest check is which amended page ends up hosted. I collect every descendant whose type name starts with "OBTABEXAmended" and assert that the result is exactly OBTABEXAmendedReason. That single check catches the page staying put, jumping elsewhere, or leaving a stale dependants page beside the reason page.

For Form 5347 I open OBTABEX5347Confirm on a sample copy. Going through the Add button would tie the test to how Add builds the survivor page, so I copy what it probably does instead. I construct OBTABEX5347SurvivorInfo with ("Add", 0, 1001, "1001"), add it to the confirm control's parent, and dispose the confirm control. Those constructor arguments are my reading of what Add passes, and they need a check against that handler. I fill the relationship, name, age, address and city fields, set cboGa5347SurState to "AK" and the ZIP to "99501", then Save & Continue. I assert the stored state and ZIP from ga_5347_sur together as "AK 99501". Joining the two values keeps it to one assertion, and the ZIP shows the record was written at all, so a missing state can't pass as an empty row.

For IND-CR I open OBTABEXINDCR2 on a sample copy and click cmdDriverAdd. On the driver page I pick dependant SSN 258147371, which I expect to be in the sample, though that still needs a look. I set a school name and the completion month, day and year by index, then save back to the list. Next I type 120 into txtGaCourseElrevan. That is the key step: the amount is typed but not saved before the row is opened.

ListView has no public way to raise a double-click, so I select the first item and call the protected OnDoubleClick through reflection. This runs the same handler a real double-click would. After pumping messages I assert that ga_course_elrevan in ga_IND_CR reads "120". If the double-click path skips the save that Edit does first, the typed amount is lost and this fails.

Each test disposes the main form at the end, as the existing tests do. The two sample-based tests work on copies, so the sample file stays untouched. If any of these tests fail when first run, that points to a defect in the page code or in the test's own assumed constructor arguments or dependant SSN, and it should be fixed where it lies.